The points-to-centimetre factor 28.3465 is typed out by hand wherever first-line indents are checked, applied or reported. That covers the strict and legacy paragraph indent checks, the label indent checks, the line-indent reports and the tests. If a copy drifts, the checks and the fixer stop agreeing on what "1 cm" means. The conversion should come from one shared value so that checks, fixes and tests always match.

Right now this checker divides `paragraph.FirstLineIndent` by the literal 28.3465f to get centimetres. It does this once in the strict branch, which tests 0.95 to 1.05, and once in the legacy branch, which tests 0.98 to 1.28. The same literal also appears elsewhere: where the formatter sets `FirstLineIndent` during a fix, in the label left/right indent checks against 0.2 cm, and in the reported current and expected line indents. The tests carry their own 28.3465f and a 2.83465f millimetre factor too. No copy is wrong today, but nothing ties them together. A typo or a rounding change in one place would make the fixer write an indent that the checker then flags as wrong.

I'll make `PointsPerCentimetre` on `WordDocumentFormatter` the single source, since the formatter is what writes the indent. Every check and report will refer to it instead of the literal. The tests will use it, and a `PointsPerMillimetre` on `UserSettings`, so they assert against the same value the code uses. The ranges, the centred-paragraph skip and the `FirstLineIndent <= 1f` branch stay as they are. This is a pure refactor and needs no behaviour change. The fix-then-check test should still pin that a fixed paragraph reads back as `PointsPerCentimetre` to three decimals and raises no indent issues.